In the check-in dialog that has no version section, the OK button starts disabled. So every form that builds the shared controls has to remember to enable it by hand, and if one forgets, its dialog cannot be confirmed. The shared controls should enable OK on their own when no version choice is required.

The shared CheckInControls class creates btnOK with Enabled set to false no matter how it is built. That default only suits the layout built with withVersion true, where OK should wait until a version radio is chosen. The WinForms and Metro check-in forms build the controls with withVersion false, so each one has to set c.btnOK.Enabled to true by hand. That is duplicated setup, and any new caller can easily forget it. I want the enabled state to follow withVersion inside the constructor: OK is enabled exactly when there is no version section.

Leaving Enabled out of the initializer keeps the default enabled. I then set it to !withVersion in the constructor, before the version section is built, with a short comment explaining why. Once that is in place, I remove the manual enable lines from both callers. The version-section path still needs its existing handlers to enable OK when a version is picked; I should check that this is wired up. A test should confirm that OK starts enabled for withVersion false and disabled for true.